Lookups of baked data and walkable-mesh data on game objects are written as hand-rolled predicate searches with casts. The baked-data save path also repeats a find-then-add dance by hand. These spots should use the engine's typed component lookups, so the intent reads plainly and the cast-prone duplication disappears. Behaviour must stay the same: the first matching component is used, and baked data is created on the root when it is missing.

Right now, three places in this class search a GameObject with FindComponent(c => c is BakedData) or FindComponent(c => c is LevelWalkableMesh) and then cast the result. The two candidate lookups, over World.Root and the config objects, run that search twice per object, once in Where and again in Select. In the save path, when bakedData is null, the code searches the root, and if nothing turns up it news up a BakedData and adds it. The typed GetComponent<T>() already exists, and I'm adding GetOrCreateComponent<T>() beside the GameObject helpers. That method calls GetComponent<T>() and, on null, does AddComponent(new T()), which is exactly the inline pattern here.

I swap the predicate searches for GetComponent<BakedData>() and GetComponent<LevelWalkableMesh>(), and collapse the save-path block into a single GetOrCreateComponent<BakedData>() call on GameObject.Root(). I'll still check that GetComponent<T> matches by "is T" and returns the first hit, like the predicate did, so subclasses keep matching. Otherwise the chosen component could differ. The WalkableObjects access still dereferences FirstOrDefault() with no null guard, and I'm not changing that here. A test should check two things: that saving on a root without BakedData adds exactly one, and that an existing one is reused rather than duplicated.